The sales order print pages can't open their Crystal Reports. When the user asks for a printout, the report is loaded from an application-relative URL, not a file on disk, so the viewer never gets the report. Every print button on these pages needs to load its report file reliably.

Each print handler builds a fresh ReportDocument and calls Load with Request.ApplicationPath joined to a path like "/SalesOrder/Print/printclassgrade_CR1.rpt". That gives a virtual URL path. ReportDocument.Load probably wants a physical file path, so the load fails, or it resolves against the wrong directory depending on the working directory. The report then never reaches Session["reportSource"] or the shared viewer page. The fix is to pass that same virtual path through Server.MapPath so the file resolves under the application's root on disk.

Hardcoding a drive path or reading one from config would break across deployments. Server.MapPath keeps the existing path string and still works when the app sits in a virtual directory or at the site root. If it is at the root, ApplicationPath is "/" and the joined path starts with "//", which probably still needs a quick check.

The same pattern shows up in the productgrade, class, client, clientgrade, areagrade and personnelgrade pages, so every Load call should change together. A test should load each CR1 through CR4 button and confirm the viewer opens with data and no load exception.